When a text object is copied, for example with Instantiate, and then SetEventHeight or SetSizeFitter is called on it, the copy gains a second ContentSizeFitter next to the one it already carries. Each object should have exactly one fitter, and these methods should reuse an existing one instead of stacking duplicates.

Right now SetEventHeight and SetSizeFitter only look at m_Fitter. If it is null, they call AddComponent<ContentSizeFitter>. The field is not serialized, so a cloned or reloaded object starts with m_Fitter null even though the component is already on it. The first call then adds a second fitter. The old comment even says the fitter "has to be found again" after a reload, but nothing does the finding. I also suspect Unity refuses a duplicate of some layout components, which would make AddComponent return null and the next line fail. I'm not sure of that, though.

The fix is to run gameObject.GetComponent<ContentSizeFitter>() whenever the field is null, and only add one when the lookup also comes back empty. Both methods need this, and the comment moves to match. Making the field serialized is the other option, but that changes what gets saved, so a lookup is simpler. The test should clone an object that already has a fitter, call each method on a copy, and assert that every copy still has exactly one ContentSizeFitter.